The progress-dialog hooks on the RSS feed articles list controller are misspelled: "Progess" instead of "Progress" appears in the delegate types, in the public fields that activities assign, and in the show-dialog handler methods of the activities that host the feed list. Anyone searching the code for "Progress" misses these members, and the hide handler is already spelled correctly, so the pair is inconsistent. Please correct the spelling everywhere it appears so the names read properly and match each other. The controller and the screens using it must behave exactly as they do today.

Right now RssFeedArticlesListViewController declares HideProgessDialogDelegate and ShowProgessDialogDelegate, and exposes public fields of those types named HideProgessDialogEvent and ShowProgessDialogEvent. It calls ShowProgessDialogEvent before queuing RetrieveRecordsWorker on the ThreadPool, and calls HideProgessDialogEvent from the worker before PopulateTableInView. In this file the controller is set up in two places. Each one wires those fields to Handle_HideProgressDialogEvent, which is already spelled right, and to Handle_ShowProgessDialogEvent, which is not. Both handlers marshal onto the UI thread with RunOnUiThread.

This is a plain rename with no behaviour change. I'm keeping these as public delegate fields and not turning them into C# events or Action-typed members. That would be a nicer design, but it would also change how subscribers attach (+= instead of assignment) and how a missing handler behaves. Neither belongs in a spelling fix. So I rename the two delegate types and the two fields in the controller, update its two invocation sites, and in this file rename both Handle_ShowProgessDialogEvent methods. I also update both construction blocks so they use the corrected delegate types and field names.

Because these are public members, any other code that assigns or reads the old names will stop compiling. I still need to search the whole project for "Progess" to catch other activities, view controllers or platform heads that use this controller. A build is the main check, and a successful one should confirm that no code still uses the old delegate type or field names. If there is a test around the controller, it should confirm that the show hook fires before the background fetch and the hide hook fires before PopulateTableInView, same as now.